The interop wrapper classes that look up methods by metadata token, such as IBtEffect, IBtShow, IBtCalculateWeight, FucBtManager and the config classes, pass their tokens as unsigned literals. These probably no longer match the token parameter of IL2CPP.GetIl2CppMethodByToken. The wrappers need to build again and bind the same methods as before.

Each static constructor resolves its NativeClassPtr and then calls IL2CPP.GetIl2CppMethodByToken with a literal such as 100675609u. The trailing u makes the literal a uint. If the lookup takes a signed int, as I expect, C# will not implicitly narrow a uint constant, so every one of these calls fails to compile. The numbers themselves are right. As the comments in FucBtManager and Config_DayLight say, they must match the loaded HotUpdate.dll exactly, so only the suffix should change and never a digit.

I will drop the suffix rather than add casts or a uint overload on the shared helper. That keeps every call site plain and the helper's API as it is. All the tokens I see are around 100.6 million, well under int.MaxValue, so none overflows or changes sign. The same edit has to be made in every wrapper file, not just this one. A test should check that the project builds and that each resolved method pointer is non-zero for a known class like IBtEffect.